The parsers in the serialization layer use misspelled and misleading local names, such as a "customer" delivery-mode id that has nothing to do with customers, plus typos like "Deadlinen", "costumer", "refenceIDx" and the inconsistent "datacontext". These make the delivery fallback logic and nearby lookups harder to read and review. Rename them so each name says what the value is, with no change in behaviour.

In the sales order row parser, whether or not defaultDeliveryModeId has a value, the code first looks up the live delivery mode flagged IsDefault. If that yields null or zero, it takes the first live delivery mode. It uses the result only when defaultDeliveryModeId has no value. The local holding this is named defaultDeliveryModeCustumerId, which is misspelled. It also suggests a per-customer default, but the query has no customer filter, and it sits confusingly next to defaultDeliveryModeId. I'll call it fallbackDeliveryModeId, because that is its role. The queries, the IsNullOrZero check and the ternary stay exactly as they are. I'm not touching the existing .Value on the fallback. Whether a database with no live delivery modes needs handling there is a separate question and still needs a look.

The same cleanup applies to sibling parsers. In the deadline GetId, receivedDeadlinen becomes receivedDeadline and defaultId becomes id, since it is just a lookup result. In the transaction row encoder, costumer becomes customer. In the combo box lookup, refenceIDx and refenceIDy become idByResourceKey and idByName. The production order row parser renames datacontext to dbContext to match the others. All of these are locals or parameters. Renaming the GetId parameter could break named-argument callers, so I'll search for those. Existing tests should pass unchanged. Any test worth pinning here covers the delivery-mode fallback order: the IsDefault mode is preferred over the first live one.